The area quadtree sometimes fails to find the element that contains a point. When the leaf cells are small compared with the mesh elements, an element can cover a cell that has none of its corners in it, and looking up a point there does not return that element. This shows up for both quadrilateral and triangular meshes. Any point inside the mesh should return its containing element among the candidate indices, however large the elements are compared with the cells. Otherwise point location and interpolation on the mesh quietly miss elements.

Today AddElements takes each polygon's vertices, turns each into a (row, column) cell using xs, ys, cellWidth and cellHeight, and builds a key from b + linMax * a, with linMax = 2^levels. It drops repeated keys and calls Add2Cell for each remaining cell. So a polygon is only listed in cells that hold one of its corners. An element that spans three cells gets only the two corner cells if its corners fall there. The middle cell, which it fully covers, gets nothing, and GetAreaIndices for a point there cannot return it.

What I need is every cell the polygon overlaps. I'll take the polygon's BoundingSquare, turn its edges into a range of cell rows and columns, and visit each of those cells. That makes the vertex list, the duplicate removal and linMax unnecessary, because each cell is visited once. The loops go from Top to Bottom, so I'm probably relying on Top being the smaller Y in that type, and I should check that. I could just register the whole bounding box. But a slanted triangle covers only about half of its box, so that would give many false candidates. Instead each cell in the box gets an Overlaps test. First I check whether the polygon Contains the cell centre, which catches cells fully covered. If not, I clip each edge against the cell rectangle in Liang-Barsky style, which catches cells that an edge crosses and polygons that sit wholly inside one cell.

Edge cases. An edge parallel to a cell side has zero direction in that term, so I check only which side it is on, to avoid dividing by zero. The test is t0 <= t1, so an edge that only touches a cell's border still counts. The element then lands in a neighbour cell too, which is harmless, because callers should still test containment on the candidates. A polygon whose right or bottom edge sits exactly on the grid boundary gives an index one past the last cell. That was already possible with vertex cells. Add2Cell should be checked to see it handles this and still returns false only on real failure.

A test should build quadrilateral and triangular meshes over a rectangle, build the AreaQuadTree, and walk a fine grid of points inside the mesh. For each point it should check that one returned index refers to an element that contains the point.